In SettingPopup, the boolean that controls whether turning vibration on makes the phone vibrate is just called `flag`. Its purpose is only clear from a comment. It should have a name that says it marks the end of setup, so readers don't mistake what it guards. Behaviour must stay exactly the same.

Right now StartLayer sets `flag` to false, loads the on/off sprites and restores the saved vibration toggle, which may call OffToggleValueChanged(true), and sets `flag` to true at the end. In the toggle handler's on branch, `flag == true` is the only thing that decides whether Handheld.Vibrate fires. So the field means "initial state restored, user changes are live", and the name hides that. I'll rename it `setupDone`. I'll also reword the comment so it says setupDone stays false during setup. Using an existing generic name or adding a separate method would help less than a name that states the invariant.

This is a pure rename. The assignments, their order and the condition stay the same, so restoring the toggle during StartLayer still won't vibrate. The same cleanup applies to similar vague names in other popups and helpers. A test should check two things: opening the popup with vibration saved as on triggers no vibration, and switching it on afterwards does.